The requisition line controller mixes two web frameworks. It is written as an ASP.NET Web API controller: it uses FromUri binding, ResponseType, and Web API style route and verb attributes. But it also pulls in ASP.NET Core MVC and declares its actions as returning the Core IActionResult. That mismatch keeps the project from building cleanly, and it makes it unclear which framework's attributes apply to the routes. The four line endpoints (list, get, patch, delete) should be plain Web API actions that use the Web API result type, with their routes and route names unchanged.

Right now the controller imports Microsoft.AspNetCore.Mvc and also aliases IActionResult to Microsoft.AspNetCore.Mvc.IActionResult. Every action is typed as Task<IActionResult>. Yet the bodies all delegate to ExecuteAsync, passing a mapper, a service method such as GetRequisitionLineCollection or RemoveRequisitionLine, and the bound input. The attributes are Web API ones: FromUri is a Web API concept, and ResponseType is the Web API help-page attribute. So the class is a Web API controller whose signatures claim a Core return type.

I see two causes of trouble. First, ExecuteAsync probably comes from a shared Web API base and returns Task<IHttpActionResult>. If so, an expression-bodied member declared as Task<IActionResult> cannot take that value, because Task<T> is not covariant. Second, once both namespaces are in scope, names like Route, HttpGet, HttpPatch, HttpDelete and FromBody exist in each. That makes the references ambiguous, or at best binds them to the wrong framework's attribute, which Web API routing would then ignore. The alias was probably an attempt to settle one of those clashes, but it only fixes the return type name and points it the wrong way.

I could go the other way and move the controller fully onto ASP.NET Core. FromUri, ResponseType and the base class's ExecuteAsync all assume Web API, though. The sibling controllers for requisitions, quotes and budgets have the same mix and are getting the same fix. So staying on Web API is the small, consistent choice: drop the Core using and the alias, and declare GetCollectionAsync, GetAsync, PatchAsync and DeleteAsync as Task<IHttpActionResult>. I don't touch the generic arguments to ExecuteAsync, the mappers, or the service calls. The route templates and route names RequisitionLinesV1 and RequisitionLineV1 also stay as they are.

I still need to check that System.Web.Http is in scope in this file, since IHttpActionResult, the route and verb attributes, and FromUri all resolve from there after the Core import is gone. If the file relies on an import I haven't confirmed, I add it. ResponseType lives in System.Web.Http.Description, which also needs a look. PatchAsync has a block body that this work doesn't reshape. Whatever it returns has to match the new type, which it should if it ends in ExecuteAsync like the others. The new IGetRequisitionLineCollectionMapper interface, built on IWebApiMapper over RequisitionLineCollectionParameter and RequisitionLineCollectionModel, fits the generic arguments that GetCollectionAsync already passes.

Some things stay odd but are out of scope. GetAsync and DeleteAsync take requisitionId from the route and never pass it on; only requisitionLineId reaches the mapper. PatchAsync has requisitionLineId in its route but not as a method argument, so the mapper has to work from the body. The doc comments say as much, and I leave that behaviour alone. Other files in the solution may still reference Microsoft.AspNetCore.Mvc in the same way. Those need a search so the project doesn't end up half-converted.

For tests, the first check is that the Web API project compiles with no ambiguous attribute references. Beyond that, a route-level test should confirm the following. A GET on the collection and on a single line reaches the right action and returns what ExecuteAsync produces. PATCH and DELETE on a line id route to PatchAsync and DeleteAsync. Link generation by the names RequisitionLinesV1 and RequisitionLineV1 still works. A test that the FromUri collection parameter still binds from the query string is also worth having, since wrong-framework attributes would have broken exactly that.